Device catalogue factories report whether a device should be forced invisible through a parameter the caller must pre-fill, and they may leave it untouched. Each factory's `Match` should always decide that flag itself, so the repository never acts on a stale value.

Today the repository loops over catalogue factories. It calls `IDeviceCatalogueFactory2.Match` when the factory supports it and plain `Match` otherwise, passing `bForceInvisible` by `ref`. The first factory that matches wins. Because the flag goes in by `ref`, whatever value it held before the call survives if a factory never writes it. That could be an earlier initial value or, probably, a value left by a previous factory in the loop. Nothing forces an implementation to take a position. I am switching both call sites to `out`, in line with the interface signatures changing to `out`. The compiler then requires every factory to assign the flag on every path. Resetting the flag before each call would patch this one caller but leave the contract loose.

Every implementer of both interfaces has to move to `out`. I still need to check that none of them reads the incoming value, since that now fails to compile. Alongside this, the validators' `MatchCode` returns are being unified onto one consistent set of names. A test should run a non-matching factory that sets the flag, followed by a matching one, and check that the result comes only from the winning factory.